The widget-building routine in TabControlWidget is harder to read than it needs to be because the whole loop sits inside an extra nested block. I want it flattened into one straight sequence so the order of steps is obvious. Building the tabs, selecting the first tab when none is selected, clearing the building flag and activating the active widget must all behave exactly as they do now.

Right now BuildWidget sets _Building to true and then, inside a try block, loops over widgetSet.Children. For each child it resolves a WidgetDefinition, either the element itself or a lookup through Device.UIConfiguration.GetWidgetDefinition. It creates the widget through Device.ControlFactory.CreateWidget, logs and skips when that fails, and otherwise calls AddTab. After the loop it selects index 0 if Items is non-empty and SelectedIndex is below zero. A finally block resets _Building, and then ActivateWidget(ActiveWidget) runs. I want to lift the loop and the selection out of the try, then clear _Building as a plain statement before ActivateWidget. On the normal path the order of steps stays the same.

There is one edge case I need to face before doing this. If AddTab, CreateWidget or the SelectedIndex setter throws, the finally no longer runs, so _Building stays true after the exception leaves the method. Other code probably checks that flag, so I should look at whether any of these calls can throw and who catches it. If they can, the flattening is not equivalent. A test should confirm that after a normal build the first tab is selected, _Building is false, and failed definitions are skipped and logged.